The file logger and the file-based monitor event handler each read the "rollover" setting with their own copy of the same parsing and the same bare numbers (0, 1, 2, 3). The two copies can drift apart, so one setting could end up meaning different things in the two places. I want one shared reading of "none", "daily", "weekly" (the default) and "monthly", so that both components always agree on what a rollover setting means.

Today `init` in the file logger sets `rolloverInterval` to 2, then, if a "rollover" parameter is present, compares its first value case-insensitively against "none", "daily" and "monthly" and sets 0, 1 or 3. Any other value, including "weekly", leaves 2. The monitor event handler's `init` repeats the same block line for line. I will pull this into one internal static `parseRollover(string)` on the file logger, which returns named interval constants instead of literals. The handler will call it with `getParameter("rollover", null)`. I prefer one shared helper over keeping the copies and moving only the numbers into constants, because the copies are what can drift. The constants must map to the same 0–3 values the rest of the rollover code compares against, and I still need to check that.

There is one edge case. The old code never compared a null. The new helper gets null when the setting is absent and passes it straight to `StringImpl.equalsIgnoreCase`. I need to confirm that this call returns false for a null first argument instead of throwing. If it throws, I will guard for null first. Unknown strings still fall through to the default, as before. Tests should cover each named value in mixed case, a missing setting, "weekly" and a nonsense value (both of which should give the default), and that the logger and the handler end up with identical intervals for the same input.